The two-line comment above the test Satis_siparisi_urun_ve_lot_okutularak_toplanir_kaydedilir_ve_yazdirilir runs far past the line width the rest of the file keeps. It should be rewrapped to match, so the test reads cleanly in editors and diffs. Its wording stays the same.

The test that picks a sales order by product and by lot barcode has a comment whose first line is very long. It covers job 14 and the slip printer (job 20). Its second line is shorter and fits the width. The text itself is accurate. It says the order is picked by quantity into both lines of one product and by lot barcode, in a warehouse without addresses, then saved under the number from frmIrsNo and the order's slip printed. Only the wrapping is off compared with the other comments.

I will keep every word and the order of the sentence. I will break it into three shorter lines at natural word boundaries. Rephrasing or shortening the description could lose detail, such as the job numbers or frmIrsNo. Nothing in the test method changes, so its behaviour and results stay the same, and no other code needs touching.